The debug menu's "SAVE DEV DATA" button is redundant now that dev data is saved when a run ends (DriftGame.EndRun). The button adds clutter and could save at an odd moment. The menu should only offer mailing the reference scores, and its doc comment should say how saving happens.

Today DebugMenu draws two buttons along the bottom edge of the screen when DriftGame.Instance.DevData is not null. "SAVE DEV DATA" sits at x 0 and calls devData.Save(). "MAIL DEV DATA" sits at x 160 and calls devData.EmailData(). The class summary says the buttons save and mail the reference scores. Saving is meant to be handled by DriftGame.EndRun, so the save button duplicates that path. I should confirm EndRun really calls Save on the dev data before I drop the manual option.

I'll remove the save button and keep the mail button at its current rect rather than shifting it to x 0. That keeps the change small and leaves the mail button where people expect it, even though it leaves a gap on the left. I'll update the summary to say that EndRun does the saving. No other code refers to the button.

A check should confirm that only "MAIL DEV DATA" appears when devData exists and that nothing is drawn when it is null. Separately, a run ending should still persist the data.